In the City class, the method that collects shared corner verts for a new cell keeps all its neighbour lookups in a single local variable called `left`. That variable is reused for the right neighbour and for the rows above and below, so the name is wrong for three of its four uses. Give it an accurate name so the vert-sharing logic reads correctly, with no change in behaviour.

The code fills a four-slot CityVert array from whatever cells already sit around position x in row r. First it checks the cell at x-1 and takes its TR and BR verts into slots 1 and 0. Then it checks the cell at x+1 and takes TL and BL into slots 2 and 3. After that, if rows has keys z+1 or z-1, it checks the cell at x in those rows and takes BL/BR into slots 1/2 or TL/TR into slots 0/3. All four lookups write to one local named `left`. Only the first is a left neighbour. Anyone reading the z+1 branch sees "left.getVert(VertPos.BL)" and has to stop and work out that it means the cell above. I want to rename the variable to `neighbour` everywhere in this block.

I could split it into four variables (left, right, up, down). That would be clearer, but it adds locals for something that is a plain sequential reuse. A single general name fits the pattern and keeps the edit small. This is purely a rename. The null checks, the order of overwrites (later vertical neighbours can overwrite slots set by horizontal ones), and the Debug.Log text all stay exactly as they are. I am not fixing anything in that logic here. No other code refers to this local, so nothing else has to follow. A test only needs to confirm that the generated verts are identical before and after.